In troubleshooting mode, writing a latch through the troubleshooting latch control apparently never reaches the instrument. A later latch read hangs or returns a stale value instead of the value that was written. Latch writes made in troubleshooting mode should be sent to the hardware when the application commits. A read after the write should then return the written value, so that engineers can poke and verify board latches.

I see that the action dispatcher in the ActionClass code goes through a series of flags such as SendIFGainRangingConfig and SendTenMhzReference, each guarded by !CommandPendingFlag. Nothing in that chain acts on a pending TBS write-latch request. So a WriteLatch on the TSLatchControl probably raises an action that no one services, and the latch data never goes out. ReadLatch seems to wait until the write has been sent, which explains the hang. I will add a branch for SendTBSWriteLatchInfoConfig next to the other send handlers. It uses the same !CommandPendingFlag guard and the sendStart convention, so it joins the existing sequencing and does not bypass it. I still need to check that the flag exists in ActionBitField, that WriteLatch sets it, and that the handler clears it once the write is sent.

The test puts the system into troubleshooting mode after a normal IFBW commit. It writes 0x5A to A_RF_FRONTEND_ATTEN1, commits, and then reads A_RF_FRONTEND. The read runs in a task with a timeout so that a regression fails and does not hang the suite. The simulated board loops the written value back, so the test asserts that it reads 0x5A. In a finally block it always leaves troubleshooting mode, and after that block it recommits and waits for sweeps, so that later tests start clean.